When the application runs on the compact database, setting up or changing the own FenbeVo does not work. The step that moves existing rows to the new FenbeVoID, and the step that updates the FenbeVoID column defaults, both only work on SQL Server. As a result, the setup fails on compact, or rows such as the Admin user stay tied to the old ID. On compact, every table except FenbeVos should end up pointing at the new FenbeVoID, exactly as on SQL Server. The Admin user should then belong to the new parent FenbeVo.

Both `UpdateFenbeVoIdDefaultValueOnAllTables` and `UpdateFenbeVoIdOnAllTables` send one T-SQL batch. The batch declares an `NVARCHAR(MAX)` variable, builds statements by reading `sys.tables` and `sys.columns`, and then runs them dynamically. That depends on variables, `sys.*` catalog views and dynamic execution. I don't expect the compact engine to support these, so on `_dataAccess._useDataBaseCompact` both calls probably fail. Until then nothing moves off the old FenbeVoID.

For the defaults, I plan to return early on compact and leave the existing default constraints in place. This only holds if every DAL insert writes FenbeVoID explicitly and never relies on the column default. I still need to check that across the insert paths before I rely on it. Rebuilding defaults with compact's ALTER syntax is possible, but it means more schema churn for something the inserts should already cover.

For moving rows, `INFORMATION_SCHEMA.COLUMNS` is the portable way to list every table that has a FenbeVoID column. I'll exclude FenbeVos, as the SQL Server version does, and run one parameterised UPDATE per table. I keep `FenbeVoID = -1` ahead of both paths. The table name is concatenated without brackets. That is fine for plain names, but I should confirm that no table name needs quoting. I also need to check that `Query` returns its results fully before I call `Execute` inside the loop. If it yields lazily while a reader is still open on the same connection, the nested command could fail. The loop also isn't wrapped in a transaction, so a failure partway through could leave some tables moved and others not.

A test should run the first-run save and check that the Admin user's FenbeVoID matches the new parent FenbeVo's ID.